Clicking Cancel on the main window and on the selection window ends every running CaldaLor instance on the machine, not just the one being closed. Cancel should close only this instance, after the usual confirmation, and leave other instances running.

Today cmd_mainform_cancel_Click calls Close(), returns if the form is not disposed (the user did not answer Yes), and otherwise loops over Process.GetProcessesByName("CaldaLor") and kills each one. cmd_selform_cancel_Click does the same. Matching by process name catches every instance with that name, so a second open copy dies when the first one is cancelled. The kill also looks redundant: a confirmed close probably already ends the program through form_close.Form_Close. I should check that this holds for both forms.

The fix is to have both handlers call Close() and nothing else. I will not narrow the kill to the current process, because killing skips normal shutdown and the close path already ends the program. Without the kill loop, the main form no longer needs the System.Diagnostics import. A test should run two instances, cancel and confirm in one, and check that the other keeps running. It should also check that answering anything other than Yes leaves the form open.